Operator and payment-method pickers only return an id and a name. Screens that use them also need each operator's type, branch and status, and each payment method's memo, exchange rate, points flag and payment type. Users should get these fields without a separate lookup.

Right now the namespace JalviNo.CalteNo.Application.Core declares OperDTO and PayWayDTO with only id and name, next to ItemClassDTO and the brand DTO. I am building a shared CommonAppService under JalviNo.CalteNo.Application.Common. Its operator and payment queries select more columns: oper_type, branch_no and oper_status for operators, and pay_way, pay_name, pay_memo, rate, jf_flag and pay_flag for payment methods. Those columns need richer DTOs to land in.

So I am moving both classes into the Common DTO file and deleting them from Core. Keeping two classes with the same name would be ambiguous for any code that imports both namespaces. I keep id and name on the moved classes so existing combobox binding still works. Any other code that references Core.OperDTO or Core.PayWayDTO probably needs its using directives updated, and that still needs a look. A test should check that QueryPayWay and QueryOpers fill the new fields, and that a nullable rate maps to null.